Two enums in the BACnet core carry many alias members "the callers use under these names": the property value-type enum has names like BACNET_BOOL, Byte and Real, and BACnetPropertyReferenceType has names like Const, PropObjectID and PropSVA. Each value is reachable under several names, which makes switches and comparisons hard to read and easy to get wrong. Each value should have exactly one name, and every caller should use it.

Both enums define their real members and then add aliases that point back at them. The value-type enum maps BACNET_BOOL, Bit and Byte to UInt8, BACNET_INT and Short to UInt16, and so on up to Float. The reference-type enum maps Const to Constant, PropObjectID and ObjectIdentifier to ObjectIdConstant, PropSVA and StartTime to SVA, and so on. The aliases share the underlying values, so nothing changes at run time. Their cost is in reading the code: a switch over these enums can use any of the names for the same value. I am deleting the aliases and keeping the primary members, not the reverse, so the enums read as a clean list of distinct values.

Removing members breaks every reference to them, so each caller needs updating. In the BACnet translator, case Const becomes Constant, PropObjectID becomes ObjectIdConstant and PropObjectIDListObjRef becomes ObjectPropertyIdConstant. Other callers, probably including the code that maps a compile qualifier to a property value type, still need a look. The other aliased enums in Common.Objects are being cleaned up in the same way. The build is the main check. A test should confirm that each remaining member keeps its numeric value, because compiled databases depend on those values.